The route repository in the Gambling.Models namespace spells out the full `BrineRia.Model.Route` type name on every public method signature. That covers ValidateRoute, all the GetRoutes overloads, GetRoute, AddRoute and UpdateRoute. The repeated qualification makes the signatures long and noisy next to bodies that already work with routes through `_db.RouteSet`. I want these signatures to use the plain `Route` name so the class reads cleanly. Behaviour, and the type that callers pass and receive, must stay exactly the same.

Today every public member of this repository that takes or returns a route names the type as `BrineRia.Model.Route`. That applies to the validation method, the five GetRoutes overloads (plain, by company id, paged, paged with search text, and paged with sort and search), GetRoute, and both overloads each of AddRoute and UpdateRoute. The bodies already work with the same entities through `_db.RouteSet` without spelling anything out. So the qualification on the signatures adds length without adding information, and it makes the overload list harder to scan.

The change is purely about naming. I intend to write `Route` wherever the qualified name appears in these signatures and leave every body untouched. That includes the query logic: the deleted-status filters, the Entity SQL search and ORDER BY, and the Include calls on GetRoute. The one thing that has to hold is that the simple name `Route` resolves, in this file, to `BrineRia.Model.Route` and to nothing else.

That resolution is the real risk, and I need to check it before relying on it. The file probably already imports `BrineRia.Model`, since the context uses `RouteSet` and `Status` unqualified. The qualification may have been written out because of a clash, though. In an MVC project, `System.Web.Routing` also defines a `Route` class. If this file imports that namespace, the short name becomes ambiguous and the build fails. It could also resolve to the wrong type if some nearer namespace declares a `Route` of its own. I have to look at the using directives at the top of the file to rule this out.

If there is a conflict, I would not fall back to full qualification. I would add an alias so the short name is pinned to the entity type and the signatures still read cleanly. If there is no conflict, the existing imports are enough and nothing else in the file needs to change.

Because the resolved type is identical, callers are unaffected. Controllers and any interface this class implements keep seeing the same parameter and return types, so no other file needs edits. If the class implements an interface that declares these members with the qualified name, that still matches, because both names refer to one type. It is still worth confirming that the interface compiles against the same `Route`.

For verification, the compiler is the main check. A clean build shows the name binds unambiguously. A small reflection-based test could additionally pin down that GetRoute returns, and AddRoute and UpdateRoute accept, `BrineRia.Model.Route`. That would catch a later import that silently redirects the short name. The existing behavioural tests for paging, searching and deleted-status filtering should pass unchanged, since no logic moves.